In the HealthBar script, the field that holds the value read from MyPlayerControl's PlayerInactiveState is named playersecondaryHealth. The name suggests a second health value, not a state code, which misleads anyone reading the colour logic. The field should be named for what it actually holds, with no change in behaviour.

HealthBar reads ThePlayer's MyPlayerControl.PlayerInactiveState into a private int. It then colours SecondaryColoBcg green for 1, red for 2, yellow for 3 and blue for 4. The field is called playersecondaryHealth, which reads like a numeric health amount. The value is really a discrete state code copied from PlayerInactiveState. So the name is the only problem, and the fix is to rename the field to playerInactiveState to match its source. I considered reading the component property directly in each comparison and dropping the field. That would call GetComponent four times and is a bigger change than a rename needs.

The field is private and not serialized, so the rename cannot break any inspector reference or outside caller. Its assignment and all four comparisons have to change together. The same naming cleanup probably applies to similar vague locals elsewhere, such as numberMagic and the single-letter s. No new test is needed. Each state from 1 to 4 should still produce the same SecondaryColoBcg colour as it does now.